After dragging a topic in the tree and choosing a drop action from the menu, the selected node and the topic shown in the editor and status bar can disagree. The next save then goes to the selected topic, not the one the user sees. The two should match.

During a drag, OnTreeDragOver keeps moving the selection to the node under the pointer, and near the top edge it steps the selection up to scroll the tree. It sets _suppressRefresh so that these selection changes do not reload the editor. OnDropMenuCollapse only clears the flag. So after the menu closes, the selection has moved on but the editor and status bar still show the old topic. A later save writes the editor's text to the selected topic, which may not be the topic on screen. The simplest fix is to run the normal selection handler, OnTreeViewAfterSelect, once the flag is cleared. I guard the call on SelectedNode being non-null.

Refreshing on every DragOver step would defeat the reason for suppressing it. One refresh when the menu closes is enough. I will extend the OnTreeDragOver summary to say this. The reorganise test should check that, after a series of drops, the status bar text ends with the selected node's FullPath. The existing checks on topic levels and content should still pass.